Screens that keep panels in UIManager's numbered slots must pass every argument when adding a panel, and have no short way to fetch a slot's panel or to show or hide one slot. Callers want briefer calls, with an empty slot doing nothing instead of failing.

Today Add<T> takes index, go, parent and active with no defaults, so every caller spells out a parent and true even in the common case. Reading a slot needs the generic At<T>, even when the caller only wants a UIBase. To toggle one slot, a caller must fetch it, null-check it and call SetActive itself, and that pattern probably repeats across screens. I give parent a default of null and active a default of true. I add a non-generic At(int) that forwards to At<UIBase>, and a SetActive(bool value, int index) beside SetActiveAll.

SetActive goes through At<UIBase>, so an empty slot is silently skipped. I still need to check what At<T> does with an out-of-range index. The value comes first in the signature, matching SetActiveAll. Callers passing explicit arguments keep compiling. A test should check that Add without a parent or active flag behaves like passing null and true. It should also check that SetActive on a filled slot toggles only that panel, and that on an empty slot it does nothing and does not throw.